In the skin text writer, the array that holds a string split on tildes into lines is called `text1`. The name says nothing about what it holds. It also sits right next to `text`, and the loop reassigns `text` to each line, so the two are easy to confuse when reading the loop, the cursor handling or the box-centring checks. I want it renamed to say that it holds the split lines. Nothing else should change: the same drawing, the same cursor placement, the same centring and the same recorded rectangles. This is part of clearing numbered placeholder names across the rendering code.

Right now the method splits `text` on '~' into `text1`. It uses `text1.Length` in several places. It computes the block height as the number of steps between lines plus one face height. It decides whether the current line is the last one, which gets the cursor tail and the cursor drawing. It decides whether a boxed fit counts as a single centred line. The loop then overwrites `text` with `text1[j]`. So the method works with two names, one for the whole string and one for the pieces, and the numeric suffix hides which is which. The neighbouring code has the same kind of names, such as `top2`, `box3`, `frame2` and `across2`/`across4`, and they get descriptive names in the same pass. This one should read as `lines`.

The simplest safe fix is a pure rename of the local. I could also stop reusing `text` as the loop variable and give each line its own name. That would touch more lines, though: `full`, the `HdParts` call, the `Hd` call's trailing argument, `Write` and the cut-down logic all use `text` further down. The reassignment may also be deliberate, since `full = text` captures the line before characters are dropped. So I leave `text` alone and rename only the array. `lines` does not appear to clash with another local in this method, but the compiler will confirm that.

Every use has to move together: the split, the `bottom` computation, the loop bound, the indexer, the `Tail` condition, `Centred`, the last-line flag passed to `HdParts`, and the cursor `Write` guard. If I miss one, the build fails, which is a useful check. There are no edge cases in behaviour, because the empty string, one line and several lines all flow through the same expressions as before.

A test should pin down that the output stays the same. Rendering a multi-line tilde string with a negative Y should still centre the block; the comment's example of box 0..99 and height 25 giving 38 is the case to use. The cursor should appear only after the last line. A single boxed line should still come out centred, and a boxed block of two lines should not.